The finance pie chart, which shows how resources are split between local authority sponsorship, subsidies, sponsoring and TV rights, does not always agree with the figures shown elsewhere on the same finance screen. Its slices come straight from the database row. The chart should show the same four amounts the rest of the screen already uses, so users see one consistent breakdown.

Right now the slices of the "FINANCE_REPARTITION" pie are built by reading readerb["sponsoring_collectivite"], readerb["subventions"], readerb["sponsoring"] and readerb["droits_tv"] again. Each value goes through Convert.ToInt64 and is then cast to double. The method already holds the values in local variables named sponsorcoll, subvention, sponsors and droits. I have to confirm that these are the amounts the rest of the screen displays. If they differ in any way, for example through a conversion or some later adjustment, the chart drifts away from the labels next to it. Converting to Int64 also drops any fractional part, and a DBNull would throw there. Passing the existing locals, which are probably already doubles, keeps the chart and the text consistent and stops the reader from being queried twice.

I am keeping the tuple labels, their order and the PieChart_UC constructor arguments as they are. I still need to check that all four locals are assigned before this point on every path and that their types fit the double slot of the tuple. A test should build the screen from a row with known values, including a non-integer or currency-converted amount, and assert that each pie slice equals the matching displayed figure.